Two comments in the books form mislead readers. The delete-permission note names AddBook/DelBook rights, but the check behind it is about admin or DelBook rights. The KeyUp note claims F3 combines with F2 and Escape in one event. Both should describe what the code actually does.

The block that enables row deletion sets AllowUserToDeleteRows, enables tssLblDel and attaches dgvBooks_UserDeletingRow. The comment above it says this happens only with AddBook/DelBook rights. The permission test guarding that block is probably the admin-or-DelBook check, so AddBook is the wrong right to name. I should confirm the condition above line 36 before rewording. I am changing only the wording and not the check, because the behaviour is intended and only the description is off.

In dgvBooks_KeyUp, the comment before the F3 test says F3 runs together with F2 and Escape when those keys combine in one event. A KeyUp event carries a single KeyCode, so that scenario probably never happens, and the comment only invites confusion. Rewording it would still suggest an interaction that isn't real, so I am dropping it. Nothing functional changes, so nothing new needs a test. A quick check that F3 still opens the add dialog when tsBtnAddBook is enabled is enough.